After stamping an invoice, the caller's current folder is left pointing at the temp folder. A second invoice given by a relative file name then probably cannot be found. Stamping should leave the working folder as it was, so relative names resolve on every call.

In descomprimirXML the reply bytes are saved and extracted after Directory.SetCurrentDirectory(Path.GetTempPath()), and nothing sets the folder back on either the success or the exception path. A caller who passes timbrarCFDI a bare file name probably succeeds once; afterwards that name resolves against the temp folder. I plan to capture Directory.GetCurrentDirectory() before the try and restore it in a finally. That covers the normal return and the catch that returns "". Rewriting the method to avoid changing the folder at all would mean reworking every relative path inside the extraction, so restoring the folder is the smaller fix.

The returned path is also fragile. It is built from the temp file's folder plus the last entry's name, and that may not match where the entry was actually written. I will record rutaDestino whenever a file entry is created and return that. Folder entries produce no file, so they are skipped. The test should switch into a fresh folder, copy the sample invoice there under two different names, and stamp each by relative name. It should assert cfdiStatus is 0 both times, then restore the original folder in its own finally.